Opening a video that fails can leave the player convinced that media is loaded. An earlier file's state may carry over, or the state may be set partway through a failed open. Then later actions act on media that isn't there. Taking snapshots repeatedly also holds on to unmanaged memory and bitmaps that are never released, so memory grows the more a user captures frames. A failed open should leave nothing marked as loaded, and each snapshot should release everything it used.

In the open routine, bMediaLoaded is set to true right after the title is shown, and more steps follow, such as reading the duration. The catch around the whole sequence is empty. If something throws before that point, the flag keeps whatever it held before, possibly true from an earlier file. If something throws after it, the flag says loaded even though the open did not finish. The simplest consistent rule is that a failure anywhere means nothing is loaded, so I clear the flag in the catch and reword the comment to say so. I considered setting the flag later instead, but that would still leave a stale true from the previous file.

In the snapshot method, a buffer comes from Marshal.AllocHGlobal with iBufferLength, and nothing I can point to in the method frees it. The default branch of the depth switch returns early, which would leak it even before any bitmap exists. Per my reading, the player writes into the bitmap's locked pixel memory, so the separate buffer is probably unneeded. I still need to check every later use of pBuffer before turning it into IntPtr.Zero rather than pairing it with FreeHGlobal. The System.Drawing.Bitmap is also never disposed. I hoist bitMapTemp above the try and dispose it in a finally, so the finally runs on success, on a swallowed exception and on the early return. A null check covers the paths where it was never created.

A test should confirm that a failed open leaves bMediaLoaded false even after a successful earlier open. It should also check that many snapshots in a row do not grow unmanaged or GDI usage, and that an unsupported depth still returns cleanly.